The god boon info panel throws an index-out-of-range error when a boon has more effects than there are effect buttons. The choose button and its background then fail to position. The panel should lay out correctly no matter how many effects a boon has.

When `effects.Count > 0`, the panel places `chooseButton` just below the last effect button by indexing `boonEffectButtons[effects.Count - 1]`. It then places `buttonBG` relative to `chooseButton`. That index assumes every effect has its own button. `boonEffectButtons` is an array with a fixed length, though, and a boon can have more effects than that. In that case the index runs past the end and throws, and the layout never finishes. I don't know exactly how the code above fills the buttons in that case, so that still needs a look.

The smallest fix is to clamp the index to `Mathf.Min(effects.Count, boonEffectButtons.Length) - 1`. The anchor then becomes the last button that actually exists. I keep this narrow rather than adding buttons or changing how effects are filled in. A test should check that a boon with more effects than buttons opens without error and that the choose button sits under the final button. Behaviour should be unchanged when the effect count fits. The `effects.Count > 0` guard already covers the empty case. An empty `boonEffectButtons` array would still fail, so that is worth checking as well.